The settings screen crashes while it is being built when the document template field isn't rendered as a labelled text widget, or when no document template has been chosen yet. The screen should open normally in those cases and leave the template field alone.

Right now, after the signature setup, the code calls documentTemplateWidget.setId with model.getDocumentTemplate().getDocumentTemplateItemId() every time. The existing comment says this depends on two things: that the factory returned a LabelledText for the field, and that the model already holds a template. If either is untrue, documentTemplateWidget or the result of getDocumentTemplate() is null, and building the screen throws a null reference. The cast or lookup that fills documentTemplateWidget probably yields null when the factory produces some other widget type, but I still need to check how it is assigned.

The simplest fix is to guard the call and run setId only when both the widget and the template are non-null. I'll rewrite the comment so it describes the guarded behaviour. With no template, the widget keeps whatever id it starts with, which seems right for a fresh configuration. Tests should cover opening the screen with a null template, opening it with a non-LabelledText widget, and checking that the id is still set when both are present.